On the General Information page, a part-year resident's choice between filing with the nonresident form (200-02 NR) and filing with the resident long form (200-01 R) on a combined return is not saved as the value the return expects. Picking the combined-return answer should store "1", and the nonresident answer should store "0". Filing statuses and the saved data depend on it.

Today the constructor fills rdoResidentType with its R/P/N choices, and cboStatus starts with its default list. rdoDeResidencyOverrideInd gets no items with values, so what it stores for the part-year resident's override probably does not match what the filing-status logic reads as the combined return. I will clear the option set and add two items keyed by value. "0" is the Yes/nonresident 200-02 NR answer, first in the list. "1" is the No/resident long form 200-01 R answer, second in the list. Position and value then agree. Keying by value is better than relying on index-to-value conversion elsewhere. It also matches how the IT-CONSV and MT K-1 option sets are being built.

Clearing first guards against items the designer may have left. Whether a blank record should show a default choice still needs a look. A test should open the GI page, set CheckedIndex to 1, save, and assert that de_residency_override_ind in de_pri_200_01 reads "1".